When a stepwise adjustment of a judgement matrix fails, the matrix is put back to its original values, yet the adjust call still reports success. The weights left behind are also the ones from the failed attempt, not from the restored matrix. A failed adjustment should report failure and leave weights that match the restored original matrix.

In the adjust routine there are three places, one in the first branch and two in a later one, where a failed stepwise attempt copies _ori_matrix4calc back into _matrix4calc. None of these sets result, so it stays at the true it was given earlier. The comment by the MinimumChange branch even says the other branches leave result at true. The weights also stay as whatever the last iteration worked out, so they no longer match the matrix. Callers therefore can't tell that the adjustment was abandoned.

My fix: at each of the three restore points, right after the copy loop, I call CalWeightiness(matrixCalcMethod, emPrecise) to rebuild the weights from the restored matrix, then set result to false. I rebuild there rather than leave it to the caller, so the object stays consistent whatever the caller does. The MinimumChange branch is left alone, and I update its comment. A test should force a stepwise failure and check three things: the call returns false, the matrix equals the original, and the weights equal a fresh calculation on the original matrix.